The online sign-in panel offers three ways to sign in: loading a player-ID file, loading a remembered account, or typing a key by hand. All three hand just a token to the shared login call. None of them is tied to the panel's error line, so a failed or invalid attempt (an empty key, an unusable file or account) probably leaves the player with no feedback on that page. Each path should report its own problems in the panel's error area, and a pasted key should still have surrounding whitespace trimmed.

Today the panel builds one row per found ID file and one row per known account, each with a "Laden" button, plus a manual foldout with a password field and a sign-in button. Each button calls LoginWithToken with a bare string: captured.Data.token, capturedAccount.token, or token.value.Trim(). The panel creates an error label and adds it after the foldout, but none of these three handlers receives it. LoginWithToken has only the token, so it cannot tell which source the token came from or write to this panel's error label.

I want each button to call its own handler that knows its source and gets the error label: one takes the captured ID-file entry, one the captured account, and one the text field itself. These handlers can check their input before reaching the shared login and show a fitting message, for example an empty key or an entry with no token. I prefer this to widening LoginWithToken with an error parameter, because the checks and messages differ per source. It also matches how other screens are moving inline lambdas into named handlers. The manual path must still trim the value before use, as the existing comment promises. I still need to check whether LoginWithToken sets the error text on failure, so messages do not show twice.

Tests should pin down several cases. An empty or whitespace-only key puts text into the error label and attempts no login. A key with a trailing newline signs in like the trimmed key. The file and account buttons sign in with the token of the entry that was clicked, not the last one in the loop.